The judicial withholding list (the monthly list of court garnishments exported as a file for the bank) has no end-to-end coverage in the FGH job tests. The shared test data has no court-ordered deduction, so the list would come out empty and a regression in the exported layout would go unnoticed. I want the FGH data to include one monthly garnishment with a court holder and an account. I also want a test that processes and exports the list and checks the exact tab-separated line the bank receives. The format is fixed and the bank rejects anything else.

Today the DatosFGH module seeds four concepts: Basico, Jubilacion, NoRemunerativo and Ganancias. It gives every legajo the basic and non-remunerative concepts, and gives legajo 14001 a fixed Ganancias amount. None of these is a judicial deduction. The monthly judicial accreditation list would therefore have nothing to process, and any test of that screen could only check that it doesn't crash.

I'll add a fifth concept code, 14005, next to the others in the same constant line. I'll insert it in the same transaction as the rest through INSERT_CONCEPTOS, as an other-deduction with the formula "Importe()". I'm passing the concept type as the literal 7 cast to TiposConceptoENUM. The enum member name for that kind is unclear from here, and the list screen probably filters on that type value, so the cast keeps the intent exact. I still need to confirm against the screen's query that 7 is what it selects. The free-text fields that are empty for the other concepts carry "JUZGADO FGH" and "4-123-0001234-5" here. Those are probably the holder and account fields the export reads, and that needs a look at the insert's parameter order before I rely on it.

The amount goes on Legajos(1), 14002, as 3000, with the same importe insert already used for Ganancias. Putting it on the second legajo keeps it apart from the Ganancias amount on 14001, so the two deductions don't interact in the net pay of one receipt.

That has a knock-on effect. The receipt-moving test counts LIQUIDACIONES_RECIBOS_CONCEPTOS rows for legajo 14002 in the destination liquidation, and that count currently expects 3. With the garnishment, 14002's receipt carries one more concept, so the expectation becomes 4. I should scan the other FGH tests for totals or net amounts on 14002 that the extra 3000 deduction could shift.

The new test follows the pattern of its neighbours. It calls Preparar, opens the menu and clicks the new-bank judicial retention export item. It finds the child form frmMovimientosListasAcreditacionJudicialesMensual, presses Procesar, then presses Exportar. Programa.Ejecutar answers the dialogs with ElegirArchivo pointing at "LISTA JU.TXT" in Programa.Carpeta, then Yes and OK. The file may contain headers or other rows, so I'll keep only lines containing "JUZGADO FGH" and require exactly one with Single. That pins down both presence and no duplication.

The assertion splits that line on tabs, skips the leading line number, and compares the remaining fields exactly. The fields are agency (empty), holder "JUZGADO FGH" padded to 64, the account, an empty CBU, "3000.00" and an empty new-accounts field. This fixes the column order, the 64-character padding, two decimals with a period regardless of culture, and the empty trailing field. Passing String.Join of Programa.Mensajes as the failure message shows any error boxes the program raised, which is the usual reason an export silently produces nothing.